Effects and sounds hold on to up to 30 expired resources each before any of them are freed, so memory stays occupied by assets nobody is using. Every category, effects and sounds included, should let its expired resources be freed on every expiry sweep, the same way scenes and others already do.

Today ResCategoryMgr builds effect and sound with a keep count of 30 and scene and other with 0. Its Update calls each category's Update before an expiry sweep. That sets _bNeedRemoveExpired to whether _listRes.Count is above _nKeep, and IsNeedRemoveExpired returns that flag. So effects and sounds stay cached until more than 30 pile up. The threshold is the whole cause. Setting it to 0 everywhere would work, but it would keep a parameter and a per-sweep flag that no longer decide anything. I would rather drop nKeep, have IsNeedRemoveExpired return true, and delete ResCategory.Update.

ResCategoryMgr then builds each category from its name alone. Its Update becomes empty, and I will document it as the hook run before sweeps. I keep it because its callers probably still invoke it, and those call sites need a check. Any other code that constructs ResCategory with two arguments or calls its Update has to change too. A test should pin down that an effect or sound category with only one expired resource reports true from IsNeedRemoveExpired. It should also confirm that expired resources in every category get freed on the next sweep.